When the stored-report query fails, the report list form goes on as if data had come back and fails while building the default entry and binding the grid. After a failed query, with its message already shown, the form should simply leave the grid empty and not crash.

Right now `m_StiUserReportDA.FindAllstiUserReport(reportKey)` returns a DataSet, and the code assumes it always holds a `stiUserReportDT` table. It then adds the built-in default entry at index 0 and later binds `gridControl1` to that table. A failed query probably shows its own message and hands back a DataSet with no such table. When that happens, the lookup gives null and the first use of it throws. I want to check the table right after the call and return early when it is missing.

The binding further down, after `gridView1.HideLoadingPanel()`, also reads `table_ds.Tables["stiUserReportDT"]`. I also guard that spot and leave a comment, so the binding never runs on a missing table and the grid stays empty. I don't wrap the whole block in try/catch, because that would hide real faults. The column lookups after binding still assume fixed column names, and I leave them as they are. A test should feed a DataSet without the table and check that no exception is thrown and the grid has no data source set.